The WaterInteractionController can be placed in a map, but it never reads its settings, so it does nothing useful and can fail when the level loads. Mappers need to list, in a comma-separated field, which entity types or entity SIDs should interact with water, and have that list take effect.

Right now the controller has no constructor that accepts the map's EntityData and offset. The CustomEntity loader probably needs one to create it. The readonly affectedTypes set is never filled either, so Awake goes through a set that was never initialized. I'll add the usual (EntityData, Vector2) constructor, set the position from data plus offset, and build affectedTypes from the "affectedTypes" attribute. It defaults to empty, is split on commas, and drops empty entries and surrounding whitespace. That way "A, B," and a blank field both work, and a blank field simply affects nothing. I'm not adding a separate list format, because Awake already handles each entry as either a type name or a SID.

In Awake, the call Celeste.Mod.Registry.EntityRegistry.GetKnownTypesFromSid sits inside a Celeste.Mod.SantasGifts25 namespace. There, "Celeste" might not bind to the root namespace, which is unclear. Qualifying it with global:: removes that doubt. A test should place the controller with a mix of a type name, a SID, extra spaces and a trailing comma, and then check that each resolves to the expected types.